Saving a validated bulk terminal file from the portal runs every row inside the request, so a large file ties the request up. Nothing checks the file's status first, so a file that is already saving or finished can be saved again. A running save cannot be stopped and resumed. Rows are written straight to the terminal table, without the normal deployment to the merchant and stock item, and without checking again what may have changed since upload. The save should run in the background, accept only files awaiting a result or stopped, honour a stop, and deploy each row properly.

Right now `SaveBulkTerminal` only checks that `BulkTerminalMasterId` is positive. `Execute` then loads the master, marks it `Saving` and loops over the details whose `RecordStatus` is `BulkApprovalDetailsStatus.Saving` and whose `ValidationMessage` is blank. Each row's `TerminalObj` goes through `BulkTerminalRow.ToTerminal`, gets a zero `NodeId`, the bank id and, when it has none, a max-plus-one `TerminalId`, and is written with `TerminalDBHelper.SaveTerminal`. A per-row exception becomes the row's message. Finally it counts the saved rows, sets the master to Success, SuccessWithErrors or Error, and updates the queued bulk action. All of this happens synchronously in whatever call invoked it.

That causes several problems. The portal request blocks for the whole file. Because nothing looks at the master's status, a file that is mid-save or already done can be saved again. There is no point in the loop where a stop could take effect. A raw `SaveTerminal` also skips whatever deployment normally does: linking to the primary merchant, consuming the inventory item, and so on. And a row validated at upload may no longer be valid: its name or acquirer terminal id may be taken, or its stock item may already be deployed.

I'll move loading the master into `ValidateRequest` and keep it in a field. The operation will reject anything whose status is not `AwaitingResult` or `Stopped`, with a business message that names the current status. `Execute` only marks the file `Saving`. When `IsBackgroundTask` is set, meaning the bulk worker is calling, it saves the rows at once. Otherwise it hands the work to Hangfire with `BackgroundJob.Enqueue`. The row loop becomes a static `SaveRows` on the non-generic class, taking only the master id and user id as primitives, because Hangfire serialises job arguments and has to resolve the method. I prefer this to keeping the loop in `Execute` and making the portal wait, and the bulk merchant save is getting the same shape.

Inside `SaveRows` I re-read the master before every row and return as soon as its status is no longer `Saving`. That way a stop wins and the final status is not overwritten. Since only rows still marked saving with no validation message are picked up, a stopped file can be saved again later and will continue with the rows that are left. Each row is re-checked with `ValidateBulkTerminal.ValidateRow` and an empty name set. Uniqueness within the file was already checked at upload, and the database check now catches clashes with rows saved earlier in the run. A valid row is deployed through `DeployTerminal` as a background, anonymous call, using the merchant's `MerchantRefId`, the stock item if there is one, and the type cell or else the item's type. A failed deployment records its first error, or a fallback text. Each row ends as Saved or NotSaved with its message. A failure of the run as a whole is logged, and both the master and the bulk action are marked `ErrorInSave`.

Some things still need checking. The row filter now uses `TerminalStatus.Saving`, so I have to confirm that upload writes that value. The final master status uses `ErrorInSave` in place of `Error`. I also need to check whether the stop operation sets the master to `Stopped` in a way this loop will notice.

Tests should cover these cases. A file in any other status is refused. A background call saves rows inline, while a portal call only enqueues the job. A stop between rows leaves the remaining rows pending and the master `Stopped`, and a later save picks them up. A row that became invalid after upload ends NotSaved with the validation text. A deployment error is recorded on the row. All saved, some saved and none saved map to the right master and bulk-action statuses.